When several devices are downloaded into a single file, the merged file may not open. Merging writes the device count into the header, and the file must still pass the MD5 check made on open and read back with every device. Nothing guards this today. Add a test that downloads two devices, merges them and confirms the merged file opens, passes the check and lists both devices.

The multi-device download form merges per-device .lm files through a private static MergeLmFiles in UI.MultiDeviceDownloadForm. It patches the device count into the header after the data is written. If the MD5 stored in the file is not recomputed over the final bytes, LittleMasterFile.checkMD5 fails and opening the merged file is refused. Probably the merge code is already correct or is being fixed alongside. Either way, this test file is the only place that changes, so I am adding a regression test next to the existing download tests.

The test connects to app.Path2 and app.Path3 in turn and downloads each with downloadStoredBatchFromLM into a temporary directory. It then calls MergeLmFiles by reflection, since the method is private and I don't want to drive the form's UI. It asserts two things. First, checkMD5 returns true, with the file closed in a finally block. Second, LittleMasterFileData on the merged file reports devices SIM00002 and SIM00003 in that order, which pins both the count and the ordering. The temporary directory is deleted recursively in a finally block so a failing run leaves nothing behind.